Several plug-in tests only exercise the device commands that sit underneath the user-facing flows. This covers the clock sync dialog, default initialisation with basic calibration, and Justage. The real entry points open modal dialogs and message boxes, so the tests send TIDA!, GINI!, GABG! and WEIT! by hand and never run the code the program calls. A broken confirmation, a missing rights check or a dialog that never closes would go unnoticed. I want these tests to drive the actual plug-in methods, answering their dialogs automatically. They must fail instead of hanging when something stays open.

At present ClockSyncSetsTheDeviceClock builds a ClockSyncForm, checks its caption and disposes it. It then writes a fixed TIDA! string itself through WriteReadCommand and reads it back. The initialisation test sends GINI! and GABG! directly, and the Justage test sends WEIT! and then shows Abgleich non-modally. The comments in these tests admit the gap: everything "below" the OK button or the confirmation boxes is simulated. The cause is that ShowClockSyncForm, DefaultInitialisierung, GrundabgleichLaden and ExecuteJustage all block in ShowDialog or MessageBox.Show, and nothing in the tests answers those.

I mean to solve this with one helper, Answering(answer, job, dialog). It starts a WinForms timer, runs the job on the test thread, and on each tick inspects Application.OpenForms for modal forms. A form whose type name is MessageBoxForm gets its caption recorded and its DialogResult set to the given answer, which closes it. Any other modal form is handled only once, tracked by a HashSet. For it I BeginInvoke the optional dialog callback followed by Close. The work has to run after the tick, because Mono's timer does not tick inside its own tick handler; if the callback itself opened a message box we would deadlock. I prefer this to adding injectable message-box hooks to the plug-in, because the production code then stays untouched and the test still covers the true call path.

A hanging job is the main edge case. Any modal form still open after 30 seconds is simply closed, so the test fails on its assertions instead of blocking the run forever. Matching message boxes by the type name is a bit brittle, but I have no public type to compare against. The recorded captions let a test count how many boxes appeared without depending on localized text.

For clock sync I first set the device to a far-off date, 05,03,31, and grant RightChangeDeviceTime in _context.RightsDict, since the flow probably checks it. I run ShowClockSyncForm and call butOk_Click on the dialog via reflection. I expect exactly one message box, and TIDA? should then start with today's date in dd,MM,yy. That proves the PC time really went out. The test could in principle straddle midnight, but I accept that.

For initialisation the test should also pin down the refusal path. With DialogResult.No, DefaultInitialisierung must return false, and KANL must still read 5. With Yes, DefaultInitialisierung followed by GrundabgleichLaden must both succeed. They should show four boxes, a question and a result box for each, and KANL should read back as 31. I rename the test to say "only when confirmed", since that is now what it checks.

For Justage I run ExecuteJustage. In the dialog callback I capture txtSerial, set txtDeviceType and invoke cmdSetDeviceData_Click. Afterwards I assert the serial 251101 and the existing TYPE?, ADAT? and GBEM? checks. A small Call reflection helper replaces the inline GetMethod invocation. Its definition, and whether List and HashSet are already imported, still need a look elsewhere in the file. The ClockSyncForm and Abgleich references become unused here.